The boss plane's damage stages are unreliable. A "Dan22" bullet takes 2 hp, so from an odd hp the boss can jump past 20 or past 0. When that happens it never shows its damaged sprite and debris, or it never dies and can't be finished off. Each stage should come once, whenever hp reaches or drops below its threshold.

In OnTriggerEnter2D the boss loses 1 hp for a "Dan43" hit and 2 for a "Dan22" hit, then starts the TrungDan coroutine. After a 0.1 s black flash, TrungDan checks hp==20 to swap in the SapChet sprite and spawn Vun1. It checks hp==0 to turn red and disable the PolygonCollider2D. A 2-damage hit from 21 to 19, or from 1 to -1, misses these exact values and the stage is lost. Switching to hp<=20 would fix the skip, but every later hit would then re-swap the sprite and spawn Vun1 again. So I'll test the crossing instead: hp before the hit is above the threshold and hp after is at or below it.

I capture the pre-hit hp in OnTriggerEnter2D and pass it to TrungDan. I also read the post-hit value at the start of the coroutine, before the yield. Otherwise another hit during the flash would change hp, and both coroutines would see the same final value. This also means a hit that lands exactly on the value, 20 or 0, still triggers the stage, as it does now. OngXaKhoi and NamLo have the same exact-value pattern at 20, 10 and 0 and get the same fix. Tests should run a Dan22 hit from 21 and from 1, plus two rapid hits inside the 0.1 s window, and check that each stage fires exactly once.